When the message landing page or the reply page is opened by its route, it only loads its XAML and never gets its view model. The thread's messages and the reply form therefore never appear. Route-opened message pages should show their case the moment they are created.

Right now the constructor of MessageLandingPage only calls InitializeComponent, and MessageReplyPage does the same. When navigation reaches either page by its route string, nothing attaches a view model, so the page has no binding context. The reply state opens MessageReplyPage through INavigationService.NavigateToAsync with CaseNumber and Department parameters, so that page is the clearest example of a route-built page with nothing behind it. I will resolve INavigationService through ViewModelLocator in each constructor, right after InitializeComponent, and call BindViewModel(this). That way binding happens no matter which path created the page. I need to check that BindViewModel is safe to call when the page is also reached through a path that already binds a view model, so we don't end up binding twice.

The landing page also gets a public AddedTilesSectionId constant, which names the section holding the thread's tile. The tile view model gets its case from the message centre's current case. The XAML and whatever registers the section probably need to use that id. A test should open each page by route and check that its BindingContext is set. For the landing page it should also check that the tile shows the current case's messages, oldest first, and its attachments.